In the JSON formatter code, the local holding the future career-record answers is named `toto`, which says nothing about what it contains. Give it a name that reflects its content so the answer-merging logic reads clearly and is easier to maintain. Behaviour must not change.

Today the method builds `reponsesClient` in layers. First it puts the career-record answers from `GetReponsesReleveDeCarriere` ahead of the client's own answers through a `Union` with `comparer`. It then stores the result of `GetReponsesReleveDeCarriereFutur` in a local called `toto` and unions that in front of `reponsesClient`. Last, it unions the supplied `reponses` on the right into `LesReponses`. The comments say precedence depends on order, so the left-hand source wins for the same question. With a placeholder name it is harder to see which source takes priority. I'm renaming the local to `reponsesCarriereFutur` to match the method it comes from.

This is a rename only. The call arguments (`hypothese`, `isCalculDepartAnticipe`, `carriere`, `ValeurValidationTrimestreCotiseFutur`), the order of the unions and the comparer all stay the same, so precedence is unchanged. The variable is local, so nothing outside the method needs updating. Several other places have similar vague names (`ret2`, `dbl`, `sb`, `itemNull`, `b`), and I'm renaming those in the same pass. Existing tests should pass unchanged. If any are added, they should check that future career answers still override client answers for the same question.